The SUMA and ILOCZYN aggregates in change-code formulas read decimal values differently depending on the machine's regional settings. A quantity like "2.5" is summed correctly only where the culture uses a comma decimal separator; elsewhere it is misread or skipped. Both "2.5" and "2,5" should count as two and a half on any machine.

Right now the loop over rows takes each cell's text, turns every dot into a comma, and then calls decimal.TryParse with no culture. That only works where the current culture's decimal separator is a comma. Under a dot-decimal culture, "2,5" is probably read with the comma as a group separator and comes out as 25 rather than being rejected. That silently inflates SUMA. For ILOCZYN it gives the wrong factor. The root cause is relying on the thread culture for data that comes from files and not from the user.

I want to normalise the other way: commas become dots, and TryParse runs with NumberStyles.Number and CultureInfo.InvariantCulture, which needs a System.Globalization import. Invariant parsing then treats the dot as the decimal point everywhere. The behaviour stays the same when parsing fails: SUMA skips the row and ILOCZYN leaves calcVal unchanged. Text that already mixes thousands separators and decimals stays ambiguous, and I accept that. The test should set one "Ilosc" cell to "2.5" and expect Razem values of "35.5", "40.5" and "60.5". That output also shows the result formats with a dot, which is worth checking.